When a user deletes a post from one of the synchronized news folders in Outlook, the deletion never reaches the online account. The post lands in Deleted Items, but the account keeps it as a live item, and it comes back or stays out of step. A post the user deletes in a news folder, when it is one we synchronize, should be reported to the account as deleted. Posts we don't track, and deletions made by our own sync, should be left alone.

Today, when a news folder is set up, the monitor resolves a deleted-items folder, but only through the session's default Deleted Items. Nothing listens on it, so a user moving a post there goes unnoticed. There is also a second gap. A news folder may live in a store other than the default one, and its deleted posts then go to that store's own wastebasket. PostManager.WalkCurrentOutlookFolders already resolves the bin per store, so I'll look up the wastebasket ID for folder.StoreID with MapiHelp. I fall back to the default Deleted Items when that lookup returns nothing.

I need to hold the Items collection in a field. Without a live reference, the COM wrapper can be collected and the ItemAdd event silently stops firing. The same field lets me unhook the handler when the news folder is re-initialised, next to where the monitors of newsRoot are removed, so repeated init calls don't stack up handlers.

The handler only acts on PostItems. Mail or other items dropped into Deleted Items are ignored, and so are posts whose EntryID _postSyncData doesn't know. It also skips the event while skipFolderEvents is set, so deletions made by the sync itself aren't echoed back. A tracked post is marked deleted through news.MarkEntryIDDeleted as a NewsFolder item. The test should create a news folder with two tracked posts, delete one, and assert that GetDeletedItems returns exactly that post's ID. That proves the event fires and that the untouched post stays live.